The guild copy tests fake the server's side of the story. When Lu Su joins the room or a fight ends, the test pushes a bare Socket_43_2 or Socket_43_3 message itself, with empty content, instead of letting the player's own action bring it about. So the tests never check that inviting a member or pressing fight actually produces these results. The fight-order test also opens the sort panel and confirms it without ever reordering anyone. These tests should play the room the way a person would: invite, drag, fight. They should then check what the room shows afterwards.

Today the guild tests have a small Push helper that calls s.Server.Push for player "10001" with a fixed body, code 0 and empty content. The fight-order test uses it to send "Socket_43_2" so that Lu Su appears in Grid/1. The fight test sends "Socket_43_3" right after clicking Grid/0/FightBtn, before waiting for the BattleInfoBtn. Because both messages come from the test, the tests pass whether or not the invitation or the fight button would have led to them. The fight-order test then opens FightSortPanel, reads SortValue "2" for 10006, and confirms without changing anything. It still expects Lu Su in Grid/0 afterwards, so it never shows that a reorder is what moves him there.

I want the server's answers to follow from what the player does. For the join, I invite Lu Su through InvitationBtn and the row's InvitationBtn, as the invitation test already does. For the fight, I simply click FightBtn and wait for the report button. This probably depends on the test server now sending these pushes on its own when invite and fight are requested. That lives in other files, and I still need to confirm it, but nothing in this file should keep faking them. With both uses gone, I drop Push entirely rather than keep a helper that invites the old habit.

For the reorder I add a Drag helper that does what NGUI's drag and drop does. It finds both sort rows under FightSortPanel(Clone)/Grid by player id and takes the DragItem from the V_GuildCopyFightSortItem of the dragged row. It sends OnDragDropStart, swaps the two rows' localPositions, and sends OnDragDropRelease. I use SendMessageOptions.RequireReceiver so that a renamed or missing handler fails loudly instead of passing silently. I swap positions instead of calling some sort method directly. The release handler presumably works out the new order from where the rows sit, so moving them is what exercises the real path. I should check that against GuildCopyFightSortDragOrDropItem. Transform, Vector3 and SendMessageOptions need a using for UnityEngine.

The test should pin down that dragging 10006 onto 10001 changes 10006's SortValue to "1" before confirming. After confirming, Lu Su should be in Grid/0 and the panel should be gone. Now the final check depends on the drag rather than on whatever order the server happened to send.

One edge case affects the invitation test. Once the invite goes through, Lu Su probably shows up in the room's own grid. So asserting that "Lu Su" is absent from the whole screen would fail even when the invitation list does clear. I narrow the check to the invitation row's PlayerName. The same test ends after hiring Pang De, and it now checks the room itself: Pang De in Grid/2 and Lu Su in Grid/1. That shows the invite and the hire both land in the right slots, and not just that their windows close.

The same idea runs through the rest of the suite. The main city chat no longer injects the echo of its own message, the PK sign-up logs in to a prepared area instead of patching seat data, and pushes that really come from other players go through the player's side as a hand run would.